When the invoice-by-amount call to the server fails, the app says nothing and the save button stays disabled, so the user is stuck with no way to retry. A failed call should be reported as a billing error, and saving should be possible again.

Today Proxi_InsertarFacturaPorDineroCompleted handles only the case where the call returns a result. An empty string or one containing "Error" is shown as a failure, and a numeric string is treated as the new invoice id and leads to the next activity. When e.Error is set, none of that runs, and the outer condition (probably a check that e.Error is null) has no else branch. The handler just returns. No message appears, and btGuardarFacAgrupadas stays disabled, probably from when the save started.

I am adding an else to that outer condition, not a separate early check on e.Error, so the existing branches stay as they are. It turns btGuardarFacAgrupadas back on and shows an AlertDialog titled "Facturar" with "Error al generar su factura", the same wording style the other failure paths use. The existing catch stays in place for exceptions. A test should simulate a completed event with Error set and check that the dialog appears and the save button can be pressed again. The summary comment also needs updating to describe the new behaviour.